The downloader code in the online installer carries small bits of noise that make it harder to read. There is a pointless multiply-by-one on the part size, a throwaway local that only forwards ResultFileName, and the progress-message thresholds spell out 1024 even though a kb constant sits right beside them. I want these cleaned up with no change in behaviour.

The downloader sets _partSize to 536576 * 1 when _canResume is true, which is the same value written with a trailing factor that tells the reader nothing. When it builds listOfParts, it copies ResultFileName into a local resultFileName and then passes that straight into the PartFileName constructor. In the progress reporting, the method declares kb and mb constants, but the two threshold checks still divide _downloadProgressLoadedBytes by a literal 1024. The formatted messages themselves divide by kb and mb. None of this is wrong, just noisy.

I'll drop the "* 1" and pass ResultFileName directly. The checks will divide by kb, and I'll leave the right-hand 1024 alone. That comparison counts kilobytes against 1024, not bytes against a unit, so I won't rewrite it in terms of mb. Integer division and both branches keep exactly the same results. The same kind of tidy-up is going through other forms in the project, such as dropping redundant new EventHandler wrappers and single-use image locals. A test only needs to confirm that part boundaries and the kilobyte/megabyte status messages stay identical.